Raft devices lose track of what they made once they finish. When a grill is done and the game is saved, the save no longer says what was cooked. After loading, the player can't reliably collect the product, restart the device, or see progress carried over. The workbench also behaves unlike the other things placed on the ground: its template prefab isn't handled the same way, and its item description isn't read. I want finished devices to keep their product across save and load, the workbench to act like any ground-placed item with a description, and tests to cover both.

In the resource-processing controller, GetProcessingItemName returns the first name of _currentItem only while ItemState is Working. It returns an empty string otherwise. Once a grill finishes cooking, its state leaves Working, so the name comes back empty even though the device still holds the item. Whatever writes GroundItems into the save probably uses this method for ProcessingItemName. That would explain the bug: a finished grill is saved with full progress but no item. After load, nothing tells it that shark_raw_meat was cooking, so it can't hand over the grilled meat.

The narrowest fix is to return the name in every state except ReadyToStart. That covers both Working and the finished state. It keeps the empty answer for an idle device, which is the one case where _currentItem shouldn't matter. I could instead clear _currentItem on finish and store the product somewhere else. That would mean a second field in the save and in the loader, when the input item already determines the output. I'll keep the change at the state check. I'll also check that no other caller relies on the empty string to mean "finished".

The workbench is a separate gap. ItemWorkbench extends ItemBase and declares its own Prefab and TemplatePrefab. That puts it outside the ground-placed family, even though it is set on the ground like a grill or table. I'll make it derive from ItemGroundPlaced and drop the duplicate fields, which that base probably already provides. The workbench can then go through whatever code handles ground-placed items. GetModel still fills Prefab and TemplatePrefab from the same JSON keys. It also needs to read localized_description, defaulting to null when the key is missing, as other item models probably already do.

There are a few edge cases. A device that finished before saving must load with ProgressAmount 1, keep its processing name, and give the product on first use. Using it again has to start a new cycle and take the new input from the inventory. A partly done cycle must resume from its saved progress, not from zero. Devices with no input item, such as the water purifier, the two garden beds and the standing light, should still save an empty name. The light should stay at full progress after load.

For tests, I'll start with a unit test that builds a workbench from JSON. It will cast the result to ItemGroundPlaced and check TemplatePrefab and LocalizedDescription. Next comes a scripted play test. It places a grill already holding shark_raw_meat, a water purifier, a small garden bed, a tree bed and a standing light. The test waits until they finish and saves, checking that every device is at progress 1 and the grill still names shark_raw_meat. It then uses each device and saves again. The inventory should hold the grilled meat and tincan_water, no raw_fish or tincan_raw_water, three potatoes and a coconut. The first three devices should be between 0 and 1, with the grill processing raw_fish. A second session loads that save. The grill's progress must be at least what was saved and still below 1, and the light must still be at 1.

A last play test checks where ground items land. The test places a grill ahead of the camera and a wood table after turning right. Both must end up where the view falls, leave the inventory, and sit at the same X and Z after reload. That guards the ground-placement path the workbench now shares.